Callers that browse for a catalog object must currently declare and receive the browse dialog even though they never use it, which adds clutter at every call site. There is also no way to browse with several filters at once, for example offering production database files next to other types. The code that builds a filter collection for feature class browsing declares the collection under the wrong namespace. What is wanted is a simpler call that just returns the chosen object, a browse that honours a whole filter collection, and a correct collection type.

The static helpers in ESRI.Production.Desktop forward to m_ipDesktopUtils. BrowseForObject takes a single IGxObjectFilter and hands the IGxDialog back through an out parameter. The helper that follows it already says the returned dialog is not used, and most callers probably discard it the same way. The personal geodatabase feature class browse creates a GxDialogClass and keeps it in a variable typed as ESRI.ArcGIS.Catalog.IGxObjectFilterCollection. That interface belongs to CatalogUI, next to the dialog, so I will retype the variable as ESRI.ArcGIS.CatalogUI.IGxObjectFilterCollection.

I will add a five-argument BrowseForObject overload. It passes a local IGxDialog into the six-argument version and drops it. I prefer this to changing the existing signature, because callers that really need the dialog keep working and nothing on the COM interface has to change for it. Its result must match the six-argument call exactly, including null when the user cancels.

For browsing with several filters, I will add BrowseForObjectWithFilterCollection. It takes an IGxObjectFilterCollection and forwards it to m_ipDesktopUtils. In this API the collection is the browse dialog itself: the caller builds a GxDialogClass, adds filters such as PNMDFFilterClass, and passes that object in. I will not accept a loose list of filters and wrap them in a new dialog here, because the native side already owns the browse behaviour. The doc comment will make clear that the collection is the dialog.

The forward only compiles if IPLTSDesktopUtils and PLTSDesktopUtilsClass declare BrowseForObjectWithFilterCollection. Its position has to match the native vtable order, and I still need to check that. Tests should pin down three things. The short overload returns the same object as the long one. A collection browse shows only what its filters allow and returns null on cancel. The feature class browse still uses the personal geodatabase filter as its default.